The queue-backlog guard in the sync worker uses a local named allcCount. The name is unclear and does not say what it holds. This is part of a wider effort to give cryptic local names descriptive ones so the code reads plainly. Behavior must stay exactly the same.

The worker sums UserRepository.Count() across every domain in Forest into allcCount. It then skips the sync when ForceSyncRegardlessOfQUeue is false, the queue monitor exists, the queue is non-empty, the total is above zero, and QueueCount exceeds the total times RepoSizeMultiplierFilter. The comment above the check already explains it in terms of repository size. The variable name is the only part that does not match, so I am renaming it to repositoryUserCount. That says it is a count of users across the repositories and matches the comment's example.

This is purely a rename. The comparison, the guards and the warning message stay as they are, and I am deliberately leaving the ForceSyncRegardlessOfQUeue spelling alone because that name is probably bound to configuration. The variable is local, so no other references need updating. A test should confirm the skip still happens only when the queue is strictly larger than the total times the multiplier, for example 2,001 queued against 1,000 users with a multiplier of 2.